When a referenced object is loaded from a database field, the loader decides whether to read the query's result row by checking the entire task log it was given. If the caller has already logged an error before calling the loader, the row is never read and the object comes back empty, even though the query itself ran fine. This happens with the XML-in-field, file-path-in-field and value-field sources. The loader should skip the row only when the query it just ran reported problems. Earlier, unrelated errors should stay in the caller's log unchanged.

In each of the three database-backed branches, the loader runs ExecuteDbDataQuery, merges the returned TaskLog into aTaskLog with AddTaskResults, and then tests aTaskLog.HasTaskErrorsOrExceptions() before calling l_DataReader.Read(). A comment on the first branch already admits that the check covers the whole log. So one error logged earlier by the caller blocks reading, and the object is never built. That is the bug. The gate should reflect only the outcome of this query.

I'll hold the TaskLog returned by ExecuteDbDataQuery in a local, l_QueryTaskLog. I still merge it into aTaskLog so callers keep seeing the query's errors, and then I gate on the local log. I considered recording the error count before the call and comparing it afterwards. That depends on how AddTaskResults merges entries and is easier to get wrong. The query's own log is already there and states the intent directly. The same pattern fits all three branches: the XML-content field, the field holding a file path checked with File.Exists, and the branch that builds a DbDataQuery with IdFields and reads aDbDataValueField's name. I'll replace the outdated comment with one that says the check reads the query's own log. The rest of each branch stays as it is. Any later checks in these branches that still consult aTaskLog may deserve a look, but I'm not touching them here.

One edge case matters. If the query fails, l_DataReader may stay null. The check on the local log still short-circuits before Read(), so that protection holds. The test for the OleDbDataField case should add one error to the log before calling LoadReferedObject. It should then assert that the log still holds exactly that single error and no exceptions, and that the loaded TestSettings has its Delimiter populated from the row. That pins down both that the row is read and that earlier errors are neither dropped nor duplicated.